The shared mobile service helper, like the controllers it mirrors, collects the ZUMO-API-VERSION, X-FINGERPRINT and TokenAuth values in a dictionary named as if they were query parameters, and its summary says the controllers share the same "parameters". In fact these values travel as request headers. The misleading wording sends backend and client maintainers looking in the wrong place. I want the naming and the summary to say "headers", with no change to what is sent.

In `ServicioMovil.invocar` I build a dictionary called `parameters` with the API version, the fingerprint from `TransportSecurityManager.Instance.xFingerprintEncodeREST` and the `tokenAuth`. I pass it as the fourth argument of `client.InvokeApiAsync`, with `consulta` as the fifth. That fourth slot takes request headers, so the session values already go out as headers and only `consulta` becomes the query string. The class summary says the helper uses "the same parameters" as PasaSaldoController, which repeats the same confusion. The fix is to rename the local to `headers` and say "same headers" in the summary. The argument order stays as it is. Reordering or moving the values into `consulta` would change what the backend receives, and the backend reads the token and fingerprint from headers.

The same rename goes into `pasarSaldo`, whose comment wrongly tells the backend to read the query string. It also goes into `PostRecharging`, where the two dictionaries get each other's names. The one holding the token becomes `headers` and the empty one becomes `parameters`, and each keeps its argument slot, so behaviour stays the same. The rest of `invocar`, including the `ConfigureAwait(false)` call and the null handling, also stays the same. A test should check that a call through `invocar` sends X-FINGERPRINT and TokenAuth as request headers and that the query string carries only the entries from `consulta`.